The Update method that switches between BlackFlames and katonIta carries a needless local set to true. It exists only so the awakening flag can be compared against it. This clutters the toggle logic and makes it harder to read. Simplify the check without changing which component is active.

Right now Update declares a local bool T set to true and tests the crow-awakening state with t == T. Here t is read from corvo.corvoawakening on the itachiMovement component. Comparing a bool against a constant true gives the same result as testing the bool itself. The extra variable adds noise and invites confusion with the similarly named t. I'll drop T and write the condition as if(t). I'm keeping t instead of inlining corvo.corvoawakening so that the assignment order and the rest of the method stay as they are.

Behaviour stays the same. When t is true, BlackFlames is enabled and katonIta is disabled, and the Debug.Log call is untouched. The else branch keeps its current logic. The null risk on corvo if GetComponent finds nothing is left as it was. A quick check should confirm that toggling corvoawakening still flips exactly one of the two components each frame.